Tapping Done in the care test sequence should stop the vibration and open the pass/fail page, but the page also tries to go back at the same moment. When the user returns and taps start again, the motor stays silent. Starting must vibrate again after returning.

Right now the Done path navigates to navStr and then, in a separate check, also calls GoBack whenever CanGoBack is true. So when there is history, one tap issues two navigations. I make the back step an else branch so that it runs only when there is no target page. OnNavigatingFrom calls vibraWorker.Stop only when bPaused is false. That means a paused worker is left with its thread blocked on pauseEvent for good. I change the guard to "the worker has been started at all" (!bFirstStart), so paused and running workers both get stopped.

Stopping alone is not enough, because the worker never resets shutdownEvent and Resume does not bring back a thread that has ended. In the worker, Start has to reset shutdownEvent, and Resume has to start a new thread when the old one is dead. The test should open the page with CanGoBack set and tap start, then Done. It should assert that runs stop and that exactly one navigation goes to the pass/fail page. It should then reopen the same page, tap start, and expect a further run.